Several matrix and item ids in the plugin are still written as bare numbers: 8298, 8299 and 8370 in the extended and Jose matrix tables, and 8250–8252 in the icon map, even though named constants exist for some or all of them. A reader cannot tell what these numbers mean, and if an id is ever reassigned the stray literals will silently drift. These spots should refer to the items by name, with no change in behaviour.

Today ExtendedMatrices lists Plugin.Matrix, Photon, Gravity and Singularity by name but ends with 8298, 8299 and 8370. JoseMatrices is Matrix followed by 8298 and 8299. The IconNames dictionary keys the mineral, alloy and silicon matrix icons as 8250, 8251 and 8252. Other code probably refers to these ids the same way: NativeState compares against 8268, 8370, 8299, 8267 and 8282, and the replicator tech setup passes 8298, 8299 and 8370. Because names for these ids already exist, such as EclipsedPhoton25, OverchargedGravity25, CyberMatrix29B, Mineral and Alloy, I want every use to go through those constants. Then the tables read as what they mean, and an id changes in one place only. That naming is my reading of the other call sites. Each constant's value needs checking once before I rely on it.

Swapping literals for constants only helps if each constant has exactly the old value. So I have to confirm that EclipsedPhoton25 is 8298, OverchargedGravity25 is 8299, CyberMatrix29B is 8370, and that Mineral, Alloy and Matrix are 8250–8252. Otherwise lab states or icons would quietly shift. I am leaving 6012–6014, 804 and Foundry untouched. The same cleanup probably applies to NativeState, the replicator techs and the Actinide recipes with 8365 and 8366, along with a few local renames for clarity. A test should assert that the array contents and the dictionary keys equal the previous numeric values.